The number box rejects any entry of 4 or less, so users cannot enter small but valid positive counts such as 1 to 4. Every positive whole number should be accepted. Zero, negative values and text that is not a number should still be refused.

Today the validating handler parses InputBox.Text with ParseIntOrDefault and cancels when the result is 4 or less. That helper starts from a fallback of 3 and keeps it on any conversion failure, such as bad format or overflow. A null string is different: Convert.ToInt32 returns 0 for null. Rejecting everything up to 4 hides those fallbacks, but it also rejects 1 to 4, which are legitimate counts. Related point-picking loops elsewhere are being reduced to four extra points, so small values clearly matter.

Lowering the threshold to 0 is not enough on its own. Unparseable text would then become 3 and be accepted silently. So I also change the fallback to 0, which puts null and bad input in the same rejected bucket, and I rewrite both comments to match. ParseIntOrDefault is public static, so any other callers that might rely on the old fallback of 3 still need a look. Tests should check that "0", "-1", "abc", overflow text and null are cancelled, and that "1", "4" and "5" pass.